Our repository object code is full of casts that do nothing: `as Settings`, `(Settings)` and similar wrappers around factory calls that probably already return the concrete type. There are also casted nulls. They clutter the code and hide what the factory actually returns. Please remove them across the metadata objects without changing behaviour.

In this file, the static lookup takes the result of `repository.Factory.CreateSettings(null, true)` and applies `as Settings`. `LoadToCollection` wraps the same call in a hard `(Settings)` cast. Both only make sense if the factory method returned a base type. Related files apply the same cleanup and assign factory results such as `CreateReportingFolderRoleSettings` straight to the concrete type. From that I infer the factory's return types are probably concrete, which makes these casts redundant. That still needs a check in the factory for `CreateSettings` specifically, because the build will only fail if the method returns something less specific than `Settings`.

If the return type is `Settings`, dropping the casts changes nothing at run time. The `collection != null` guard after the `as` should stay, since the factory could still return null. `LoadToCollection` had no null check before and gets none now. No new test is needed. Existing tests for loading settings by id and into a collection should keep passing as they are.